The Feature8071 configuration reader fills res_block_1 with only one byte from the native struct, which leaves the reserved block short. It should copy the full 12 reserved bytes after the timeout so the fields cover the same 15 bytes as the other readers, and the values stay consistent across readers.

Right now this reader reads timeout_s as a single byte at offset 16. It then builds res_block_1 with the re constructor from offset 17, but with a length of 1. The comment calls that intended, yet it is the wrong length. The reserved region after the timeout is 12 bytes. Taking only one of them leaves res_block_1 truncated. So this reader's view of the configuration no longer lines up with the 15-byte layout the other readers fill. Those other readers probably size the block correctly, and comparisons or round-trips could then differ.

The fix is to pass 12 as the length, still starting at offset 17. I'll also rewrite the comment to say why the count is 12. I won't rework the offset arithmetic, since capability, capability_state and timeout_s are already correct. I should check that the native struct really extends to offset 28, so the read stays inside the holder before it is deleted. A test should fill all 12 reserved bytes with distinct values and assert that res_block_1 holds exactly those 12 and matches the output of the other readers.